A frame that has arrived only partly is not reported as incomplete once it is past the minimum frame length. A buffer cut short before its END byte should return FRAMENOCOMPLETE, so the caller can wait for more bytes instead of getting some other error or a failed parse.

Right now the parser works out FrameLen from bytes 9 and 10 plus 13, which is the index of END. It then only compares lengthOrigin with MINFRAMELENGTH. A buffer that passes the minimum but stops before the declared END is not caught there. The later checks then probably read past the end and fall into the catch with 1000, or they report a misleading error. The minimum is a fixed number, so it cannot tell whether this particular frame is whole. The bound has to come from the length the frame declares.

Since FrameLen is an index, the buffer needs at least FrameLen + 1 bytes. So lengthOrigin <= FrameLen means the frame is incomplete, and equality is exactly the case where END is missing. Buffers too short to read bytes 9 and 10 still hit the catch and return 1000. FrameLen is at least 13, so the existing 12-byte case should still come out as incomplete. Buffers longer than needed are not affected. A test should take the valid frame cut to 18 bytes and expect FRAMENOCOMPLETE, while the 12-byte and 8-byte cases keep their current results.